The Bluetooth answer handling identifies protocol bytes with bare hex literals: the '#' frame terminator, the 5-byte answer length, the 'R' reply type, and register addresses such as 0x1D, 0x06/0x07, 0x0C–0x0F and 0x38–0x3E. Anyone reading or changing the dispatch must know what each number means, and the same values are repeated across several files. These bytes should be referred to by meaningful protocol names from one shared definition, so the code reads as the protocol and stays consistent everywhere. Behaviour must stay exactly the same.

The receive path buffers incoming bytes in readBytes. It consumes fixed answer frames while at least five bytes are buffered. A malformed frame goes to ClearReadBytes, which searches for 0x23, the '#' terminator, and drops everything before it. Valid frames are dispatched by type: 0x52 is the read reply. The values inside a reply are then routed by register address. 0x1D goes to the cover-percent listener, 0x06 and 0x07 go to MainInStatus, 0x0C to 0x0F go to firmware, and 0x38 to 0x3A plus 0x3C to 0x3E go to the cycles counter. Every one of these is a bare literal. The sibling handlers are the cycles counter, the firmware parser, the sent-request tracker and the rename/write path. They use the same numbers, sometimes written differently, such as 0x3a against 0x3A or (byte)'#' against 0x23. Nothing ties them together.

I want every site to use the shared names: Const.End, Const.AnswerLenght, Const.R, Const.C, Const.V and Const.L for framing and command letters, and Cmd.TP for register addresses. Cmd.TP is grouped as ACT_cover_percent, Main_In_Status.R1_All/R2_All, FWR.build/release/minor/major, ACT1_TotalAll.OPEN/CLOSE.Low/Mid/High, HW and LotNo. The constant spelled AnswerLenght is unusual, but I will use that name consistently rather than rename it as part of this. I prefer named constants over an enum here for three reasons. The values are compared against raw bytes, passed to List<byte>.IndexOf, and placed into byte arrays. An enum would need casts at every one of those sites.

There are compile-level constraints to check. The register names appear as switch case labels, so they must be true `const` values and not `static readonly`. They also must be typed so they match the byte `adr` being switched on. Const.End must convert to byte, because readBytes.IndexOf on a List<byte> needs a byte argument. An int `const` in byte range would still compile, as the literal 0x23 does. Const.AnswerLenght is used with Count and GetRange, which take int, so a byte or int constant both work. I also need to confirm that no two names in one switch share a value, which would be a duplicate-label error. I must check that each name maps to exactly the literal it replaces. In particular, HW._1 must be 0x1E so the rename loop's `HW._1 + i` arithmetic is unchanged. HW._10 must be 0x27 and LotNo._10 must be 0x31 so the SendMsg boundaries hold.

The comments next to the code still mention 0x52, 0x06 and five-byte frames. That is fine as explanation, and I will leave them as they are. The behaviour is deliberately untouched, including the index > 0 check in ClearReadBytes and the zero-value mechanical-key case at R1_All.

A test should pin this refactor as a no-op. It should feed a split or merged byte stream containing valid frames and a garbage prefix before '#', then check that the same answers are emitted and the buffer resynchronises. It should also check that each register address still reaches the right handler, including the cover percent, status, firmware version assembly and cycle totals. Finally, it should check that the rename and write frames are still built with the same bytes.